The marker 2 button on the chart seems to step marker 2 to the next trace whatever marker mode is active. It should only select marker 2 and move it to the next trace's first point when the chart is in Ratio mode, where a second marker actually matters.

The existing chart test first clicks the graph and checks that Marker1X is 5.0. It then clicks inside m_marker2Rect and expects Marker2Trace to become 2, without ever setting a marker mode. So the button probably reacts in any mode. I want the click handler to check the Marker mode first. In Ratio mode, the click should select marker 2 and then step it to the first point of the next trace. In the other modes, the click should probably leave marker 2 unchanged. The handler and how the widget draws the button need to be checked together.

Because of that, the test has to put the widget into Ratio mode before it clicks. The test reaches the widget only through reflection, so I build the value with [Enum].ToObject on w.AttributeType("Marker") instead of naming the enum type. I use 4, which I am taking to be Ratio, and that value needs to be confirmed against the enum. The test then pins down that a click in Ratio mode sets Marker2Trace to 2. A further check that a click in another mode does nothing would also be useful.